29 February is not a valid day in non-leap years. DateDay(29, 2) cannot be built then, and the designer's day editor lists only 28 days for February. A DateDay has no year, so 29 February should always be accepted. The designer tests should cover this, along with a colon-less time string such as "1700".

Today DateDay's constructor, Parse, TryParse and the validity check take their upper bound from DateTime.DaysInMonth of the current year. DayEditorNumeric fills its list the same way. So in a non-leap year, 29 February is refused by the type and missing from the editor. The bound could stay tied to the current year, but that makes the result depend on when the code runs, and a day with no year has no reason to. I am fixing the bound at a leap year (2000) everywhere, so February always allows 29. While there, I am raising the lower bound from 0 to 1, which is what the error message already says.

The designer test needs to prove the editor accepts 29 February whatever the year. I get DayEditorNumeric from the Day property descriptor of DateDay and call EditValue. The context is a small private ITypeDescriptorContext stub whose Instance is new DateDay(29, 2). The provider is the existing EditorService with a callback that does nothing. The test checks that 29 comes back. If the editor is never shown, its disposal may meet a null editor, so that call probably has to be null-safe. I am also adding "1700" to the strings the ScheduleTime converter must reject with NotSupportedException.